The shared base class for the game's scripted tests only offers ways to run console commands, find an object by type and read a UI text by path. Tests of the menu journeys need more: which menus and task panels are open, a game object by name, its popup, what the game prints, and a way to reach the main scene. Without these, every test repeats the same plumbing.

Today the abstract GameTest has Do, Find<T> and Text, and nothing more. The new menu tests keep needing the same few things. They must reach the Main scene, which a short "wait 0.5" probably covers. They must get the GameController. They must list which panels are visible and find a popup such as "Exit" by name. They must also capture console output, for example to count the "ads: unity ad shown" lines. I am putting these in the base class as small static helpers. Writing them inline in each test would hide what the test is actually checking.

For Open, a panel counts as open when its own CanvasGroup alpha is exactly 1 and its parent's group alpha is not 0. A parent with no CanvasGroup yields null there, and that is not 0, so the panel still counts. I concatenate Menues and Tasks, so a test can join the names into strings like "Tasks DailyTasks". Output swaps Console.Out inside try/finally so a failing command can't leave the writer redirected. Named and Popup return null when the object is absent, so tests can assert that it is gone.